The bridge that runs inside nanoCAD accepts requests over its pipe and can only read. Every request goes to the reader, so a client cannot create entities, modify entities, change document structure or set model parameters. Those four write operations should be handled. Clients retry when a connection drops, so a write that arrives again with the same operation_id must not be applied twice. It should return the result that was recorded the first time. A write without an operation_id should be rejected as an invalid argument, and a write abandoned by a departed client should be reported as cancelled.

Right now `Handle` on `BridgeApplication` is a single line that passes every request to `_reader.Execute`. The pipe server calls it on the thread that called `Initialize`, so anything new has to run there as well. I'll add a `CadWriter`, built in `Initialize` next to the reader with the same bridge id, document registry and log. Then `Handle` switches on `request.operation`: the four write names go to a write path, and everything else falls through to the reader exactly as it does now.

Each write operation has its own argument type, but the write path should be the same for all of them. So I'll pass a delegate that calls `Validation.Read<T>` for the specific type and returns a common `IWriteArguments` that carries the `OperationId`. That keeps the switch to one line per operation and runs argument parsing inside one try block, where `DomainException` becomes `Result.Fail`. The alternative is for each operation to validate and dedupe on its own, which would spread the retry rule across four places. Idempotence needs a place to live across requests. A `Dictionary<string, Result>` ledger on the application object is simplest: it lasts as long as the bridge, and it only needs to be touched from the one thread that runs handlers. The `WriteJob` receives the ledger and exposes `Replayed`. If a result is already recorded, I return it before doing any preflight, so a retry never touches the document. Otherwise I run `Preflight(args, false)` and then `Execute(job, state)`. Recording the result in the ledger is probably the job's or writer's responsibility, and I still need to confirm it actually happens.

An empty or null operation_id is rejected as `INVALID_ARGUMENT`. An `OperationCanceledException` that escapes before the write starts maps to `CANCELLED`. Tests should cover several things: the same operation_id submitted twice produces a single set of entities and identical results; a missing operation_id fails; read operations behave as before.